This ACT SDK data-access file imports many namespaces it never uses, including Telephony and several Act.Framework ones. That clutters the file and the dependency picture. Trim the imports to what is actually needed, with no change in behaviour. Every `Resources` lookup must still reach the shared PELTERIA resources.

The file sits in Norreren.PELTERIA.DBManager.ACTSDK. It pulls in Addresses, Accounts, UserDefinedFields, Events, Tree, UserDefinedFieldTypes, UserDefinedTables and Telephony, none of which its code appears to use. I'll drop those and keep the imports the code relies on. The same cleanup is going through the other WinUI, DBManager and CommunicationManager files.

The tricky part is `Resources`. The code probably calls `Resources.ResourceMgr` and depends on the simple name resolving correctly. `using Norreren.PELTERIA.Shared` does not bring in the nested Resources namespace. Once imports shift, that name could become unresolvable or ambiguous. So I'll add an explicit alias, `Resources = Norreren.PELTERIA.Shared.Resources`, the same one going into the other ACTSDK-style file and the CommunicationManager one. With the alias, existing qualified calls need no edits and resolve to a single target. Importing the namespace outright is another option, but it would mean touching every call site, which is what the WinUI wizard form is doing instead.

The check is a clean build with no new ambiguity errors. Resource strings should still load as before.